This module and a few neighbouring ones no longer build with the older Visual Basic compiler and framework that our build still has to support. That toolchain lacks the two- and three-argument If operator, object initializers (With {...}), lambdas with Func, LINQ Cast, XElement and XML literals. The goal is to express the same logic in plain older-language constructs so the licensing code compiles there again. Behaviour must stay identical: the same licence, app and bundle matching, status texts, activation dialog ownership and config file contents. No library features should be added.

Today this class leans on newer language conveniences in several small places. LicenseCollection and ReInitElevatedLicense use If(x, fallback) to coalesce Nothing. NetworkStatus2Text selects on If(status, Me.Status). EnterActivationKey builds frmActivate and HwndOwner with object initializers. MapWithLicenseManagerApps2 coalesces two possibly-Nothing collections with If, and it calls a generic BestMatch(Of T As Class) that takes a Func(Of T, String) lambda and mCollection.Cast(Of License). None of that compiles on the older toolchain, and Func and Cast also pull in a framework assembly it probably does not have.

For the coalescing cases I'll assign the primary value first and replace it on Is Nothing. That keeps the same results: an empty activation key when the registry value is missing, and the default const_Password when Get_const_Password_WithoutSwitch gives Nothing. For the nullable status I'll fill it from Me.Status when it has no value, then select on status.Value. For frmActivate I'll set LApp and mLicense as separate statements inside the Using. HwndOwner gets a constructor that takes the Long hwnd and wraps it in an IntPtr. Its field can then become private, because nothing else needs to set it.

BestMatch is the part that needs the most thought. Without lambdas I can't pass a name selector, and without Cast I can't hand it a typed sequence from the untyped Collection. The code suggests another route, which is to write two typed copies, one for License and one for LicenseManagerApp. I'd rather keep a single helper that takes a plain IEnumerable and reads item.Name late-bound. License and LicenseManagerApp both expose Name, and the bundle side passes bundle.AppName as the search text, not as the item. This relies on Option Strict being Off, both for the late-bound call and for assigning the Object result to a License or LicenseManagerApp variable. I still need to confirm that setting for the file or project.

The selection rule must not drift. The old loop accepted a match only at 80 or more, and only if nothing was chosen yet or the new score was strictly higher. If I start maxMatch at -1 and require match >= 80 AndAlso match > maxMatch, I get the same thing. The highest-scoring item wins, a tie keeps the earlier item, and Nothing comes back when no score reaches 80. When LicenseManagerApp.mCollection or AppBundle.Collection is Nothing, the loops must still run over empty lists, so I'll default both to new lists and replace them only when the shared collections exist. If mCollection itself were Nothing, both versions would fail the same way, and I won't change that here.

Other files need the same treatment. LicenseConfig uses XElement and XML literals to read and write its settings, and a nested If for its key. Those should move to XmlReader and XmlWriter while keeping the LicenseConfig element and the same attribute names. The empty Catch stays as it is. InstalledApp builds entries with an object initializer. I'll still search the rest of the project for If(, With {, Function( lambdas and System.Linq imports.

A test should pin down several things. A licence or app named exactly like an app or bundle must still be associated. A near miss below 80 must stay unassociated. With two equally scoring candidates, the first must win. Missing app or bundle collections must give no exception and no associations. NetworkStatus2Text with no argument must return the text for the current Status. A missing registry value must give an empty activation key. A config saved and then read back must give the same five values.